The supplier list report breaks if any supplier has no contact or no legal representative. The report crashes instead of listing every supplier. Both are optional data, so a supplier missing either should still appear, with that column left empty.

SupplierListReportPresenter maps each Supplier into a report row. For Contact and LegalRepresentative it reads p.Contact.FullContact and p.LegalRepresentative.FullContact, then upper-cases them. The `?.` comes after FullContact, so it only guards a null FullContact string. If the related Contact or LegalRepresentative object is itself null, dereferencing it throws a NullReferenceException. That exception happens inside the projection, so the whole report fails, not just one row. The contact is optional, so this can happen with real data.

The fix is to null-conditionally access the navigation itself (p.Contact?.FullContact?.ToUpper()), so the row gets a null value instead of throwing. I'm applying the same guard to LegalRepresentative, because it has the same shape. Other ways to avoid the crash, such as filtering those suppliers out or substituting placeholder text, would hide suppliers or invent data.

The report test should seed a supplier with Contact set to null, call api/SupplierListReport with categoryId=0, and assert that supplier still appears alongside the others.